In the main menu activity, the local variables for the options and credits buttons are named `hofButton` and `newsButton`. These names do not match the buttons they hold, so the code misleads readers. The names should say which button each variable holds. Behaviour must stay the same.

The main menu looks up `Resource.Id.mm_options_button` and `Resource.Id.mm_credits_button`, keeps them in locals named `hofButton` and `newsButton`, and attaches click handlers. Those handlers start `OptionsActivity` and `CreditsActivity`. The names probably suggest a hall-of-fame or news screen, and neither screen is what these buttons open, so anyone reading the handlers has to check the resource id to know what each one does. I will rename them `optionsButton` and `creditsButton` so the names match the comments above them, the ids, and the target activities.

This is a pure rename of method-local variables. The lookups, the handlers, and the activities they start stay exactly as they are, and no other code can refer to these locals. The credits activity has the same problem (`fbButton`, `gtButton`, `tbtn` and others), so I will rename those too and drop its comment apologising for the names. No test needs to change. Building the project is enough to confirm that nothing still refers to the old names.